Leaderboard rows built by the host give every row its own rank, name and score labels. Only the player's own row in the popup should keep a rank label. Prefab rows should stay plain list items with a working profile button, so the leaderboard matches the expected layout.

Right now `Ranker` always creates three `UnityText` children on the `LIC_Ranker` it builds and assigns them to `UT_Rank`, `UT_Name` and `UT_Score`, whether or not the row is the player's own. Only then does it branch on `!mine` to add the `UIListItemContainer` and wire `Btn_UserInfo` to `Click_BtnUserInfo`. So prefab rows carry labels they are not meant to have, and the player's row carries name and score labels too. I'll fold the label creation into the existing branch: the mine row gets just `UT_Rank`, and the prefab branch keeps its list item and button wiring unchanged.

Dropping `UT_Name` and `UT_Score` means anything that reads them, probably row setup code in `LIC_Ranker` or its callers, could now see null. That still needs a look, and callers of `Ranker` may need adjusting. A test should pin down that a mine row has `UT_Rank` set, and that a prefab row has no rank label but still has the list item container and a button that calls its handler.